The shared enums used by the Qi test cases (measurement channels, message types, phase types and test statuses) have been renamed to consistent names. Several test case files still use the old member names, such as the rectified-voltage channel, the error message type and the ping phase. With the old names the project no longer builds. This FOD test case needs to use the current names and keep exactly the same test behaviour.

This test case builds its measurement channel list with MeasurementChannels.Vrect. Its extended-wait check compares the last Qi message's type against MsgType.Error and filters the phase list for Phase_Type.ping_phase. Those members now exist under new names: Rectified_Voltage, QDef_Error and Ping_Phase. Other test cases already use Rectified_Voltage in place of Vrect, VRect and RECTIFIER_VOLTAGE, so this looks like a project-wide consolidation. I don't want to add aliases back to the enums, because that would keep two names for each concept and undo the cleanup. The right fix is to update the references here.

The logic has to stay as it is. The window is still measured from the start of the last ping phase. The FOD, FODTempExcessPropTX and fodReachedMaxTemp guards are unchanged, and the channel list keeps its order. One thing still needs checking: whether QDef_Error maps to the same underlying value as the old Error. The same goes for Ping_Phase and ping_phase, because updatePhasestoList classifies phases and msgType comes from parsed data. If the numeric values moved, the condition would quietly change meaning. The TestStatus members this file uses seem untouched, but I should confirm that. A test should show that a run ending in an error packet, with no FOD assertion, still enters the extended wait, and that the rectified-voltage channel is still recorded.